Some picker dialogs misbehave when the database server cannot be reached: the credit-note picker of a customer receipt, and the colour lists in the stock adjustment's and the purchase's serial-number dialogs. Opening one should show a single error message and return the mouse cursor to normal, not leave a wait cursor or pile up errors. The user must be able to carry on.

These dialogs probably switch to a wait cursor and query the database as they load. When the connection fails, the exception likely skips the point where the cursor is set back, or escapes with no readable message. I still need to check the load path in each of fCNCustomerReceiveSelect, fStockAdjustmentAddSNIn and fBuyAddSN. The fix I want is the same in all three: catch the failure, show one message box, and restore Cursors.Default in a finally block so every exit path returns the cursor. Mocking the data layer would also be possible, but a real unreachable server exercises the actual connection path. A closed port on 127.0.0.1, port 1, fails quickly, and Connect Timeout=3 keeps the wait short if it does not.

The test builds a MyClass with that connection string and shows each dialog through StandIns.ClosingMessageBoxes. It asserts exactly one message box, because a dialog that fills several lists could report the same failure more than once. It then asserts the form's cursor is Cursors.Default and disposes the form. I also update the summary on SmallDialogsTests to describe the new case. The customer-statement search gets the same kind of check elsewhere: it swaps in the bad connection string, clicks btSearch, and restores the original string afterwards so the later steps still work.